Two tests in the Form1 test class walk through the password-change flow the same way: click Button9, enter the old code, then enter the new code twice. Today those four steps are copied into each test. They should live in a single place so the two tests stay in step. Then a later change to the modification sequence, or a new test for its final step, needs only one edit. Test behaviour must not change.

修改密码后新密码生效旧密码失效 and 第三遍新密码不符时密码不变 each open with the same four lines. They press 窗体.Button9 to enter 修改模式. They feed 按列(旧码) through Button10, then 按列(新码) through Button11 and again through Button12. Only after that do they differ: one confirms with the correct new code on Button7, the other with 错一位 of it. The duplication is the whole problem. If the flow gains a step or a button changes, both copies have to be found and fixed alike. I'll pull the shared prefix into a private helper that takes the old code as a parameter. I'll place it next to the 新码 constant, since both tests already read 旧码 from TextBox2 before starting.

I'm keeping the final Button7 input out of the helper on purpose. That last step is exactly where the tests diverge, and it is what each one asserts on. Folding it in would mean passing in the code to enter, which would hide the thing under test. A test that builds the input sequence from data would be heavier than two callers need. The helper reuses the existing 输入 and 按列 helpers, so nothing else should need to change. The proof is that both tests pass unchanged: the "新密码生效！谢谢合作！" message and new code in one, and "密码无效!请重新输入" with 旧码 kept in the other.